Closing the Create Letters dialog does not fully clean up after itself. While open, the dialog attaches an observer to its model, and on close only the block holding that observer is freed. The observer stays attached to the model and keeps its handle to the view model. Every dialog should leave its manager with exactly the observers it had before the dialog opened. This matters because a stale observer can keep a view model alive and fire into a closed dialog. I also want tests that lock in the dialogs' existing choice-driven behaviour.

For the letters dialog, NativeResetHandle2 owns the native block where the model observer lives. Today both DisposeManaged and DestroyNative call Module1.DeleteBlock on pPtr, and the doc comment says the host object stays. ResetNativeHandle clears the slot with ClearSlot. That approach suits a block pointing at a host-owned object. Here, though, the block owns an observer that was attached to the model and holds a GCHandle to the view model. Freeing the raw block leaves that observer attached to the model, so the model still counts it and can still call into a dead view model.

The fix goes where the block is torn down, not in Close on the controller. Dispose and destroy should delete the observer the block owns: detach it from the model, free its GCHandle, then free the block. The reset path should go through the observer-aware slot reset instead of ClearSlot. I could instead detach the observer from the controller's Close and keep DeleteBlock. That would still leave the destroy path and any reset path freeing an attached observer, so the cleanup belongs with ownership. I update the doc comment so it no longer claims the pointee belongs to the host.

I don't want this to be fixed for one dialog only. The test walks every dialog I can reach through Module1: bounding box, safety zone, rectangle, rectangular shapes, ellipse, polygon, spiral, helix, bolt circle, silhouette boundary, letters and mesh-from-entities. For each one it reads IObservableModel.AttachedOnThread, calls SetManager, and checks that the count moved, which proves the dialog really attached something. It then calls Close and checks that the count is back where it started. I still need to confirm that this per-thread counter counts attaches and detaches on every path the dialogs use. A shared helper takes the controller and an untyped manager pointer, so each dialog costs three lines.

While I am here, I pin down dialog behaviour that nothing checks yet. Choosing a bounding-box shape opens that shape's settings expander and closes the others. A shape change made on the manager side, through GetShape()->SetValue, must drive the expanders as well. For the safety zone, the adjust and offset-from-origin expanders open for Cylindrical and close for Wrap. For rectangular shapes, TwoPoints collapses the origin expander and BasePoint opens it. The bolt circle's rotary-axis expander opens when the axis is switched on. Switching it off leaves the panel as it is, and the test states that one-way behaviour explicitly.

The rectangle's SetCurrentlyEditingCommand toggles. Choosing the point already being edited goes back to None, and choosing a different point selects it. The test also checks that the manager's stored integer agrees after a repeat selection. Names are case-sensitive: "two" should throw ArgumentException. The same holds for the ellipse editor's AssignValueCommand. "Mesh" sets the manager's geometry type, an unknown name like "Solid" throws, and a refused name leaves the previous value untouched. That last check matters because a parse failure must not half-apply.

Every test destroys its manager after closing the controller, so no manager outlives its dialog and each case starts clean.